The opaque native type names in this module are meaningless, so signatures are hard to read. The string handled by insert, dsq and stringChars is called std.hn, and the handle wrapper read by get is called ct. Readers should see what each pointer actually points to.

Right now dsq, both insert overloads and stringChars take std.hn*. The layout comment on stringChars describes that struct as a string: a 16-byte inline buffer at +0 and a capacity at +20 that switches to a heap pointer. get reinterprets ct* as an int GCHandle at +0, and the struct's own comment already calls it a gcroot. I'm renaming the empty marker structs themselves, std.hn to std.basic_string and ct to gcroot, rather than adding aliases or wrapper types. They carry no fields, so only their names change. Their StructLayout sizes and the offsets the code reads stay exactly as they are.

Every use has to move with the rename. That covers the three-argument insert overload in this file and the five-argument one it forwards to. It also covers stringChars, dsq, get, and the casts in PlumbingTests. Anything else in the project still naming std.hn or ct probably needs a look too. The existing test should keep pinning behaviour: inserting at offsets 2 and 7 yields "heABCldBC" with length 9.